An item's socket bonus is reported as not met whenever one of its meta or prismatic sockets is left empty, even though those sockets accept any gem. An empty meta or prismatic socket should not block the bonus, so that stats and gem choices come out right.

Today socketBonusMet walks fields 5 to 7 of the item. For every socket that is neither "0" nor empty, it returns False if the gems array has no entry for that position. Otherwise it looks the gem up through GemHash_Id, splits the result on ';' and returns False if there are fewer than three fields. An empty slot, a gem id of "0" or a gems array too short to reach the socket therefore fails the whole check. That is right for coloured sockets but wrong for meta and prismatic ones. I take the socket codes "1" and "14" to be those two, and I still need to confirm that.

I want to handle this at the top of the loop. When the socket code is "1" or "14" and the gem is absent, meaning the socket index is past UBound(gems) or the id is "0", the loop moves on to the next socket. Using OrElse matters here, so that gems(socket) is never read out of range. Red, yellow and blue sockets keep their current rules. The doc comment should say that meta and prismatic sockets accept any gem or none. Tests should check three cases: a meta-socketed item with gem "0" counts as met, an empty coloured socket still fails, and a gems array shorter than the prismatic socket's position still passes.